On the invoice report (pxInvoice), the result-code label gets English text only when the program language is English. German and Czech users see the designer's Slovak wording instead. German and Czech should show "Result code ", and Slovak should set its own text explicitly.

Right now the pxInvoice constructor runs InitializeComponent, then a Select Case on Generals.CurrentLang with one branch. Only English assigns "Result code " to TextBoxResult. Every other language keeps the value set by the designer, which the comment calls the designer's text. So German and Czech users get a Slovak label on an invoice they otherwise read in their own language. The comment also says the label stays hidden unless something else makes it visible, and that part is unchanged.

I'll add explicit cases for German and Czech that use the English string, since no German or Czech translation is available here. I'll also add a Slovak case that sets "Kód výsledku ", so Slovak no longer depends silently on the designer value. Any language that isn't listed still falls back to the designer text. The comment needs rewording to match. I'll keep the trailing space in each string, as the existing English one has it. A test should check TextBoxResult.Value for each of the four languages.